The interop wrappers for the MessagePack formatters are full of casts that do nothing. Examples are `(void**)` applied to values that are already `void**` when they are passed to `il2cpp_runtime_invoke`, and `(IntPtr)` applied to results that are already `IntPtr`. They add noise, trigger redundant-cast warnings and make the calls harder to read. I want them cleaned up everywhere, including InterfaceReadOnlyDictionaryFormatter, with no change in behavior.

In InterfaceReadOnlyDictionaryFormatter, the Complete path builds `array` with `stackalloc void*[1]`, which is already `void**`. It stores the collection pointer in it and then passes `(void**)array` to `IL2CPP.il2cpp_runtime_invoke`. The constructor does the same thing with `intPtrs`, a `void**` set to null. In both places the cast converts a type to itself. The compiler emits identical code with or without it, so removing it changes only the source text and redundant-cast diagnostics.

I'm choosing to drop the casts rather than suppress the warnings, because the same pattern appears across many sibling wrappers. Those include ConcurrentDictionaryFormatter, GenericCollectionFormatter, ListFormatter and the TupleFormatter variants, and they should all read consistently. The same sweep covers related cases. One is `(System.IntPtr)` around `il2cpp_object_new` in the TupleFormatter constructor chains. The other is the `(IntPtr)0` comparison in ListFormatter.Deserialize, which becomes a plain `0` against the IntPtr result. That comparison probably depends on the nint-style conversion the language version allows, so it's worth checking that it still compiles. I am leaving alone the `(void*)` casts on individual array elements and the `*(IntPtr*)(void*)array` store, because they do real pointer-type work.

The null-parameter case is the only edge case worth thinking about. The null `void**` argument and the exception handling through `RaiseExceptionIfNecessary` stay exactly as they are. A test only needs to confirm that the project builds without redundant-cast warnings. The formatter constructors and the Complete call should keep working, and any existing serialization round-trip tests should still pass.